The user-cache invalidation in the targeting property service converts the user identity to its uid string through a redundant intermediate cast to Identity. Tidy this so the conversion reads directly, while the server still receives exactly the same uid string for clearing the cache.

Today InvalidateUserTargetingPropertyResultCacheAsync casts the AuthenticatableIdentity to Identity and then to string before handing it to TargetingPropertyHttpClient. AuthenticatableIdentity probably derives from Identity, and the explicit string conversion is probably defined on Identity. If so, a direct (string) cast on the derived type resolves to that same operator and the middle cast is noise. I am doing the same cleanup in the group-owner check in IdentityService, alongside other small tidy-ups, so the call sites read consistently.

The risk is that AuthenticatableIdentity declares its own string operator, or something other than Identity's. In that case the direct cast would pick a different conversion and send a different uid, so I still need to confirm which operator binds. The doc comment above still mentions going through Identity, so I should check that it stays accurate. A test should pin down that the string passed to InvalidateTargetingPropertyResultCacheAsync equals what (string)(Identity)identity yields for the same user.